The metadata tag editor for FLAC, OGG, WMA, M4A and MP4 files offers Title, Artist, Album Artist, Album, Date, Track, Disc, Genre, Composer, BPM and Comment, but no Encoder. Users who want to see or correct which encoder produced a file have to use another tool. The editor should show an "Encoder" field next to the others, filled from the file's existing tag, and save edits back to the right key for each format.

`TagEditorMetadata` builds its rows from parallel arrays. `Labels` holds the captions, and `VorbisKeys` and `WmaKeys` hold the matching tag names at the same index. A field missing from all three never appears, and that is why Encoder is absent. The simplest fix that keeps the design is to append one entry to each array: "Encoder" as the label, "ENCODER" as the Vorbis comment key, and "WM/EncodedBy" for WMA. I append at the end rather than inserting in the middle, so every existing index stays aligned and nothing keyed by position shifts. The three arrays must stay the same length, or the lookup by index will read the wrong key or run past the end.

MP4 is handled differently. `Mp4Fields` pairs each label with AudioGenie getter and setter calls, and I am rewording its comment to say it keeps the same fields as the label list. I still need to check whether AudioGenie exposes an MP4 encoder property, and how the editor behaves when a label has no MP4 entry. If there is no property, the row should be skipped or left read-only for MP4, not fail. A test in the style of `ExploreTagCardsTests` should use the `Box(editor, "Encoder")` helper to find the field by its "Encoder:" caption. It should type a value, save, and read it back through AudioGenie with `ReadTag` on a FLAC file, and ideally do the same on a WMA file.